When the salvage system takes an entity marked salvaged, it computes and stores its processed or destroyed salvage info and strips its Salvageable value. Nothing else hears that this happened. Objectives, goals, the shift's XP and the HUD have no way to react when an object is processed, sold off, scrapped or destroyed. Each salvaged entity should announce its outcome once, at the moment it is handled. The announcement should carry what listeners need: the object's info, mass, name, categories, who salvaged it, and whether it was scrapped or sold off.

Right now the system records each salvaged entity once. It puts the info in either mDestroyedSalvageables or mProcessedSalvageables, depending on info.m_IsDestroyedBySalvage. It then queues removal of the Salvageable component through PostUpdateCommands. Because the component goes away, the entity is not handled twice. That makes this branch the natural single place to notify listeners. Raising an event anywhere else would risk duplicates or missed entities.

I raise SalvageableChangedEvent through Services.Events. I use the DestroyObject path for destroyed entities and pass info.m_Scrapped. I use the ProcessObject path otherwise and pass info.m_IsSellOff. Both paths also get info.m_SalvagedBy and PostUpdateCommands, so a listener can queue structural changes safely during iteration. Listeners want the name and categories, so I look up the ObjectInfoAsset by matching the entity's ObjectIdentifier.ObjectID. The lookup scans Resources.FindObjectsOfTypeAll on every salvaged entity that has an ObjectIdentifier, which is probably costly if many land in one frame. A cached map would be worth a look later. For mass I prefer MassComponent, fall back to the asset's objectMass, and otherwise use 0. Name and categories stay null when there is no asset, so listeners must tolerate nulls. I copy the categories into a fresh list so a listener cannot mutate the asset.

The class summary should mention the event. A test should check three things. Exactly one event is raised per salvaged entity. The destroy/process choice follows m_IsDestroyedBySalvage. Mass, name and categories fall back as described when there is no MassComponent or matching asset.